Several GameObject fields in the match controller have short names whose meaning is unclear: alu, amt, ami and amn. Readers cannot tell which object each one refers to without tracing the GameObject.Find calls. The fields should get names that describe the objects they hold, in the same style as the named fields next to them, so the code is easier to maintain. Game behaviour must not change.

Right now alu is found from the scene path ending in CirculoLineaPotenciaDisparo and is placed at the end of the aiming line. amt holds EfectoBandaGol and is switched on when a goal is scored and off in FinEfectoBandaGol. ami holds PantallaContrarioAbandona and is shown in PantallaContrarioAbandona. amn holds the GolNuloSaque message and is hidden in DesactivarMensajesDurantePartido. I will rename them to circulo_linea_potencia, efecto_banda_gol, pantalla_contrario_abandona and mensaje_gol_nulo_saque, so that each name matches its scene object and the snake_case of fields like mensaje_esperando_contrario. I am not adding wrappers or new lookups, because the goal is only readability.

This is a pure rename. It has to cover every declaration, assignment and use, including the comments that mention the old names, for example the note about ordering before the GetComponent calls. Partial classes and other files in the Drasarel namespace use these fields too. I still need to search the whole project for leftover references, and any reflection or serialized-name use probably also needs a check. Two lookups assign pantalla_contrario_abandona and marcador_flotante from the same name. That stays as it is. RegistrnarOferta turns on efecto_banda_gol under an "efecto ambiente" comment, and that behaviour also stays the same. There is no new logic, so the test is that the project compiles with no references to the old names left. A quick play of aiming, scoring and an opponent leaving should behave exactly as before.